Two problems in the drive controller. First, after a drive is stopped and started again while the device is still tilted, the new drive command does not reliably come out of pause with the current speeds, because state from the previous run is carried over. A restart should behave like a first start: init sequence, then pause, then unpause with the speeds for the current tilt. Second, closing the controller sends the invalidation update but leaves the serial port open. Closing should release the port so it is not left held by the process.

Today `StopDrive` sends the IsValid-false update and only sets `_driveState.Initialized = false`. That makes the next tilt reading send the init sequence again, but the same `DriveState` object keeps its remembered pause flag and speeds. If the robot is still tilted when driving restarts, the state thinks the speeds were already sent, so the new command stays paused. Replacing `_driveState` with a fresh `DriveState` clears everything at once. Resetting fields one by one would be easy to get wrong whenever the state gains a field. I also want the stop branch to depend on the tilt angles being inside the dead zone (both below `MINIMUM_TILT_ANGLE`) rather than on a zero duration for either side. The stop decision then follows the actual tilt, probably so that a fresh state cannot be mistaken for a stop. I still need to check how the durations are computed before that branch.

`Close` calls `StopDrive` and clears the static remote controller, but it never closes `_commandReadWrite`. The command reader/writer class needs a `Close` that passes through to its serial port wrapper. The controller calls it when `_commandReadWrite` is not null, after sending IsValid false, so the message still goes out before the port shuts.

In the tests, the stop test gains a restart while tilted at 0 -12 0. It should expect the DriveCommandDualAsync(1000) init, then IsPaused true, then IsPaused false together with both step durations of 23. The flat-tilt pause check moves after the restart. A new test resolves the pty behind `_link.EndA` with `readlink` and checks that it appears among `/proc/self/fd` before `Close` and is gone afterwards. The same test checks that exactly the IsValid-false update was received.